Every time the stats view is set up again, the snap-finished handler gets subscribed once more, so after several refreshes it runs several times per page snap. A user stats object whose statistics list is missing can also cause null errors. The handler should run once per snap, and missing statistics should be ignored quietly.

SetupStatsView currently returns early only when userStats itself is null. After that it dereferences userStats.statistics.Count to initialise the indicators, so a UserStatistics object with a null statistics list throws there. SetupStatsView also does `snapper.onMoveToSnapFinished += SnapFinished` on every call, and nothing removes it. Each repeated setup therefore stacks another subscription. I'll widen the early-return guard to cover a null statistics list too. Before adding the handler, I'll unsubscribe it; removing a handler that isn't attached does nothing, so this also works on the first setup. I prefer this to tracking a "subscribed" flag or moving the subscription to Awake, because setup stays self-contained and needs no extra state.

In PlayerDetailController, SnapFinished has the same risk: it checks statistics.Count without checking statistics for null. It needs the same null guard. Tests should cover three things. After several setups, one snap fires the handler exactly once. Setup with a null statistics list returns without throwing. SnapFinished with null statistics leaves the rank text unchanged.